The test dialog helper fills in a file name only for windows whose type name contains "FileDialog". The Media filing's save step opens a "DialogForm" instead. That window is never filled or confirmed, so a test that drives the media save path cannot finish. The helper should answer that save dialog with the given file name.

Today the helper checks whether the window's type contains "FileDialog" and FileName is set. If so, it writes FileName into the first ComboBox whose DropDownStyle is DropDown and clicks the first button whose text, ignoring ampersands, is "Save" or "Open". The save step I need to drive comes up as a "DialogForm", so that branch never fires. I'm also not confident the DropDown-style rule would pick the right combo on that form, which probably holds more than one ComboBox.

So I'll match type == "DialogForm" directly. I find the Save button with FirstOrDefault so a DialogForm with no Save button is left alone. For the target ComboBox I take the one whose screen Y is nearest the Save button's, on the assumption that the file-name field sits on the Save button's row. Only "Save" is handled now, not "Open". A test should show that the media save lands the e-file on the chosen drive and the filing ends submitted.